In the measurement level, the gauge and the electron cloud stop behaving once the robot overcharges. After the robot catches one electron too many, the gauge empties and a life goes, but the cloud does not come back. Electrons that the ally measures outside the detector are never cleared after the lever resets. A missed electron can also linger while the robot is still holding a caught one. After an overcharge, every missed pull should be cleared and the cloud fully restored. The test for this level should cover that whole path, including a fresh dot on each pull, instead of only counting hits and misses.

Today the reset branch in Measurements, which runs while measureOn is false, does everything inside one guard: `!robotC.gotANewElectron && showCloud`. Under that guard it restores the cloud colour and animation, lowers showCloud, and destroys the uncaught "electron". Meanwhile roboFillFunction handles an overcharge by zeroing roboFill and starting Death, but it never touches gotANewElectron. After an overcharge that flag probably stays true. The reset branch then never runs again, so the cloud stays hidden and misses pile up. Even without an overcharge, a miss made while the robot holds an electron survives the lever Reset, because the destroy waits on the same guard.

My fix has two parts. First, roboFillFunction should drop the held electron as part of the overcharge, right where the gauge empties, rather than somewhere later in Death. Second, the uncaught electron should be destroyed on any lever Reset, regardless of gotANewElectron. That destroy must skip the case where catchAction is set, because electronAbsorb renames the caught electron and destroys it itself. Restoring the cloud can stay behind `!gotANewElectron`, so that while the robot holds an electron the cloud waits for it to fire. The comments in Measurements, LeverScript and roboFillFunction need to match this.

The test becomes deterministic. It seeds the host, sets capacity to 2, and turns on periodicMeasure only after the walk. Each pull must show a new dot at the measured x, named "electronCaught!" exactly when x lies between the detector ends. The fill must rise by one, or drop to 0 when the gauge is already full. After two catches and at least one miss between them, the capacity text reads "2/2". A third catch must leave fill 0 and two lives. After the next miss and a short wait, no "electron" should remain and the cloud's alpha should be back to 1.